Two firmware-version problems in the device binding. Copying a device with the copy constructor loses its firmware version whitelist and blacklist, so copies no longer filter by version. Also, when a FwVersions element has no Match attribute, its FwVersion entries are read from the wrong node and may be missed or picked up from the wrong place. Both should behave correctly.

The copy constructor that takes ozDevice copies ProductName, GetRequestDelay, UseHttpKeepAlives and the other scalar settings. It never copies fwVersionsWhitelist or fwVersionsBlacklist, so a copied device starts without those lists. I'll give the copy new List<string> instances built from the source lists rather than sharing the references. That way a later edit to one device's list doesn't change the other's. This probably assumes both lists are always non-null on the source, which I should confirm where they are initialized.

In the FwVersions parsing, MoveToParent is called unconditionally after the attempt to move to the Match attribute. If that attempt fails, the navigator is still on the FwVersions element, so MoveToParent climbs one level too high. The Select for FwVersion children then runs from the wrong node. The fix is to call MoveToParent only inside the branch where MoveToAttribute succeeded. Tests should check that a copied device has equal but independent lists. They should also check that a FwVersions element without Match still collects its own children, reusing the previous whitelist/blacklist flag.